In the details page's data history section, the horizontal collapse setting has no visible effect. The property defaults to collapsed, but every value column is still shown, and toggling it changes nothing. While collapsed, the section should show only the first few value columns, up to the configured shown-column count. Columns that have no data should never appear.

Today IsHorizontalCollapsed is a plain bool dependency property that defaults to true and has no change callback. Nothing in this control reacts when it flips, so the ValueColumns stay in whatever visibility state they were given. The refresh routine fills the columns from HistoryData inside a try block, but it never considers the collapse state. So the flag is stored and never applied. I want one place that derives each column's Visibility from three inputs: how many value columns HistoryData actually has, IsHorizontalCollapsed, and ShownValueColumnsCount. That same method should run from the property-changed callback and at the end of the data refresh, so both a toggle and a data reload end in the same state.

I'd rather compute visibility from scratch than patch individual columns inside the fill loop, because then the result cannot depend on the order of updates. Edge cases: HistoryData or its ValueColumns may be null, in which case the count is zero and every column collapses. There may be more UI columns than data columns, and those surplus columns must stay collapsed even when the section is expanded. The callback can fire before the template has any columns, and the loop handles that. I still need to check where ShownValueColumnsCount is set and where the collapse icon event toggles the property. A test should check the visible-column count for collapsed versus expanded, for fewer data columns than the threshold, and for null data.